Configuration rows are written with bare TYPE_CD numbers (99 for school-wide, 2 for per-class, 3 for per-teacher) scattered across logic classes. Readers can't tell what a number means without a comment, and typos go unnoticed. Each setting's scope should be expressed by name instead.

Right now the code that builds the school-wide CONFIG_INFO_DAT entry sets TYPE_CD to the literal 99, with grade, class and teacher all -1. Only the nearby comment explains that 99 means "school-wide". Other logic classes do the same thing with 2 for per-class rows and 3 for per-teacher rows. The value itself is fine. The trouble is that its meaning lives only in comments, and those can drift. I am replacing each literal with a member of a CONFIG_INFO_TYPE enum in zaltaZo.Data.Enums: DEFAULT here, and DEFAULT, CLASS or TEACHER in the other files. I cast it to int because TYPE_CD is assigned an integer.

I prefer an enum over a static int constant because it groups the scopes into one named set. The cast keeps the stored value unchanged, but only if DEFAULT is defined as 99, CLASS as 2 and TEACHER as 3. That mapping is what a test should pin down. Otherwise existing rows would stop matching on lookup. I also need to add the using directive, and other spots that still use bare literals probably need a look.